The firmware-status and built-in firmware code reads poorly. The `FW_Status` struct has a misspelled field, `Lengh`. Redundant `.ToString()` calls sit on values that are already strings. The local that holds the CRC of the prepared built-in image has an unclear name, `herCRC`. The same kind of noise runs through the rest of the form code: `Form1_*` handler names, leftover temporaries, a parameter called `with`.

I want this cleaned up so the code says what it means. Behaviour must not change: the status parsing, the messages and the CRC comparisons have to work exactly as they do now.

At present `Check_FW_Status` builds an `FW_Status` with `Lengh=0` and fills it from the FLASH, LENGTH, MARK and CRC attributes of `x_answer.Root`. It calls `int.TryParse(fln?.Value.ToString(), out st.Lengh)`. It also takes `fla.Value.ToString()[3]` for the status digit and uses `fps.Value.ToString()` and `crc.Value.ToString()` for Mark and CRC. `XAttribute.Value` is already a string, so every `.ToString()` there is noise. In the built-in firmware routine, the CRC of the prepared image `d` over `fln` bytes goes into a local named `herCRC`. That local is compared with the device CRC twice: once to skip writing, and once after the install to throw "Сбой при проверке FLASH памяти: ошибка CRC".

The fix is renaming and simplification only. The struct field `Lengh` becomes `Length`, and this file changes its initializer, the `TryParse` out target and the "Размер" message to match. `herCRC` becomes `imageCrc` because the value is the CRC of the image we are about to write. "Her" could suggest it comes from the device, and it does not. I drop the `.ToString()` calls rather than keep them, because they add nothing.

One edge case needs care. `fln?.Value.ToString()` and `fln?.Value` both yield null when the attribute is missing, and `TryParse(null)` returns false, so the "LENGTH missing means failure" comment still holds. The indexer `fla.Value[3]` behaves the same as before on short strings: it throws either way. Mark and CRC still start as empty strings, so the `Equals` checks are unaffected.

Other places must change in step. The `FW_Status` declaration has to rename its field, and I should search the project for any other `Lengh` users. The same pass covers the `LogColors.brush` → `color` rename and its reader in the logging loop, the `with` → `offset` parameter in `CRC16_CCITT`, and the `Form1_*` → `MainForm_*` handler renames. Those handlers are probably wired by name in the designer file, which still needs checking, or the events silently stop firing. A test should pin down that the parsed Length, Status, Mark, CRC and `rmsg` text are the same for a sample answer. It should also cover an answer without LENGTH, which must still report failure.